When a player dies, the ragdoll spawn in PlayerStatistics casts the result of PhotonNetwork.Instantiate with `as GameObject`. This is redundant noise and probably raises a compiler or analyzer warning. The spawn code should be cleaned up so it reads plainly, with no change in behaviour.

In the death handling, when photonView.isMine, the code picks "Ragdoll_Soldier" for teamID 0 and "Ragdoll_SWAT" otherwise. It spawns the ragdoll via PhotonNetwork.Instantiate at the player's position and rotation, then enables its KillCam. Both calls end in `as GameObject`. Since ragdoll is declared as a GameObject and the value is assigned to it through `as GameObject`, Instantiate probably already returns GameObject in the Photon version used here, which makes the cast a no-op. It still suggests a null-producing conversion that cannot happen.

I'll drop the cast in both branches rather than switching to an explicit cast or `var`. That keeps the declared type visible and leaves the team branching untouched. If Instantiate returned Object, the code would fail to compile, which is its own check. Behaviour stays the same. A quick check is that each team still gets the right ragdoll with KillCam enabled.